Our technical indicators each track their own Y-axis stack segment and their own "visuals created" flag under different private names (`_refAxisY`, `YAxis`, `panel`, `exStackSegment`; `_initializedGfx`, `IsCreated`, `has_series`, `isChartAttached`). Shared indicator code therefore cannot reliably tell which segment an indicator draws into, or whether its series, constant lines and value label exist yet. This threshold oscillator is one of the indicators that needs bringing in line. It should keep its current look and behaviour: fixed 0..100 scale, palette-coloured axis, and threshold ticks. It should report its segment and its initialized state the same way every other indicator does.

This indicator builds everything against its own `_refAxisY`. In `InitSeries` it does the following: creates the `PointLineSeries` on it, makes that axis take its colours from the series palette, adds invisible constant lines at 100 and 0 so auto-fit spans the full scale, sets custom ticks and a 0..100 range, and attaches a `ValueLabelLine`. At the end it sets a private `_initializedGfx` flag. The palette update rebuilds four custom ticks on `_refAxisY`: 0, the low threshold, the high threshold and 100. `UpdateIndicator` pins the range back to 0..100 after every data update.

The problem is not in the drawing itself. The segment and the "created" state are private to this class under names nobody else uses. RSI uses `YAxis` and `IsCreated`. Another oscillator uses `panel` and `has_series`. The rate indicators use `exStackSegment` and `isChartAttached`. Any shared logic that needs to know which segment an indicator owns, or whether its visuals exist, would have to special-case every class. I am moving all of them onto one segment member, `yAxisSeg`, and one flag, `IsInitialized`. Both are probably provided by the common indicator base. I need to confirm that before relying on it. Other indicators are also swapping their own redraw calls (`SegmentChanged`, `Redraw`) for `PerformReset`. That suggests the reset path is meant to be driven from shared state.

I could have kept `_refAxisY` and exposed it through an override or property. That would still leave one private field per class plus glue code, and it does not fix the flag. A straight rename to the shared members removes the duplication. The rename has to be complete. If the series ends up on `yAxisSeg` while the custom ticks, palette binding or `SetRange` still target `_refAxisY`, the data is drawn on one axis and coloured or scaled on another. So every reference has to move together. That covers the series, both constant lines, the palette binding, the custom-tick rebuild, the initial range and title, the value label, and the range pin in `UpdateIndicator`.

Several edge cases need care. `_refAxisY` is probably still assigned somewhere else in this file, likely in `CompleteWithChart` or the attach path. I need to check that whatever creates the segment now fills `yAxisSeg` before `InitSeries` runs. Otherwise the series constructor gets a null axis. The palette update is called both before and after the style update. That order must not change, because the second call overwrites stale palette colours. `IsInitialized` must still be set last, after the value label is added to `volumeGridLines`, so anything that tears down visuals finds all objects in place.

Readers of `_initializedGfx` elsewhere in this file, such as a remove-visuals or update guard, also need to switch to `IsInitialized`. The old field and `_refAxisY` should go once nothing references them. I need to check whether the base's `IsInitialized` is reset on detach the way the private flag was. Whether this indicator should also call `PerformReset` like the others still needs a look.

A test should cover the following after initialization. The data line, both constant lines and the value label all reference the same Y axis object as the indicator's shared segment. That axis has `UsePalette` on with the data line as `PaletteSeries`. It carries exactly four custom ticks at 0, LowThreshold, HighThreshold and 100. Its range is 0..100 after `UpdateIndicator` with data outside that band. `IsInitialized` should be false before `InitSeries` and true afterwards.